The 2013_05 StructureManagement service types need to reference item and revision types in the same way as the rest of the generated client. Those type references do not resolve in this namespace today, so the code built on them cannot compile or be used. Callers need them to resolve.

This namespace sets up type aliases at the top so that the service contract types can refer to short names such as ModelObject, RelativeStructureParentInfo, AssemblyArrangement, AttributesInfo and OccNote. Nothing is aliased to ItemType or RevisionType yet. Any structure in this file, or in the files that change alongside it, that declares members with those names has nothing to bind to. The client model represents both concepts with Garsato.Soa.Client.Model.TypeArg, so both names should point there.

I am going with using-aliases because the file already handles its imports that way. Renaming fields to TypeArg directly would hide what each member means. I place the two new aliases with the other model aliases. Because both names map to the same type, overloads that differ only by ItemType versus RevisionType would clash, so I still need to check the members that use them. A compile of the namespace is the main test. A serialization round-trip of a structure that carries these fields should confirm they map to TypeArg correctly.